The game-length settings code carries some needless noise. It converts values that are already doubles to double again, and it ends a void handler with an explicit return. This should be cleaned up so the handlers read plainly, without changing how the custom time is rounded, clamped or shown.

In the custom-time paths, the code reads sTime.Value and e.NewValue and passes each through Convert.ToDouble before rounding. Those values are probably already double, since a slider's Value and the changed-event's NewValue normally are, so the conversion does nothing. I can assign them directly to drawTime. The rest stays the same: Math.Round, the Convert.ToInt32 call, snapping down to a multiple of 5, and the floor of 10. In the preset handler, the trailing return after setting tTime.Text is the last statement of the method and can go.

This pairs with a similar tidy-up in the stats serialization code, where temporaries are returned directly. Nothing should behave differently. A check should confirm that a custom slider value still gives the same snapped time, for example values below 10 still clamp to 10, and that choosing a preset still sets App.gameLength from the first two characters of the label.